The settings form's code-behind is hard to follow. Its click handlers are named buttonSave_Click and buttonClose_Click, but the buttons they serve are labelled "Ok" and "Cancel". It also carries leftover noise: an empty editFraming_Load handler, a tab title set twice, and a redundant cast. Tidy this up with no change in behaviour, so the form is easier to maintain.

Today the Ok button's Click is wired to buttonSave_Click, which saves and closes. The Cancel button's Click is wired to buttonClose_Click, which only closes. The names don't match the controls (buttonOk, buttonCancel) or their captions. I rename them buttonOk_Click and buttonCancel_Click and update the two Click subscriptions in the designer file in step. Otherwise the build breaks on an unresolved handler. editFraming_Load has an empty body. I remove it, but first I need to check that nothing in the designer subscribes to it. If something does, that line has to go too, or compilation fails.

Two smaller fixes. When a new TabPage is built, monitorPane.Text is set to key and then at once overwritten with builder.Name, so the first assignment is dead and can go. In the preview sizing, casting both width and height to double is redundant. Casting the numerator alone still gives floating-point division, so the aspect ratio and the rounded frame width stay the same. No test is really needed beyond checking that Ok still saves and closes, Cancel closes without saving, and tab titles still show the builder name.